Pressing play shows the "Ready?" countdown, but the snakes already start moving and tap counting resumes while it is still on screen. The match, tutorial hiding and tap counting should begin only when the countdown ends, so the countdown means something to the player.

Right now, in the branch that shows the countdown, the code calls ShowGUI with countdownDuration and cancels the pending timer. It then, in the same call, either hides the tutorial canvas or re-enables disableTutorialAtTapX, and calls LocalPlayerPlayButtonActions and LaunchStartGamePlay. Gameplay therefore starts on the same frame the countdown appears. The countdown GUI could instead report when it finishes, but that would tie the GUI to game start. The class already holds a `timer` that it cancels at this point, so I will register a Timer for countdownDuration, owned by `this`, and put those four steps in its callback. Because the handle is stored in `timer`, the existing Timer.Cancel drops it if this path runs again before it fires.

The play-flow test currently asserts that the controllers are enabled right away. It should instead check that the head stays still and tap counting stays off at 2.8 seconds. At 0.3 seconds later, the countdown panel should be gone, tap counting should be back on and every controller enabled. After a further 0.5 seconds the head should have moved more than 2 units.